A nain that gets blasted upward and flies away screaming should sound lower in pitch as it rises away from the listener, like a Doppler effect. Today nothing checks that this happens. A regression test should pin the behaviour so it stays in place.

Only a test file is touched, so the behaviour I want to lock in probably already lives in the nain's scream audio. The plan is a test that sets up a level with a nain using StartLevelWithNain. It fires pooled fire explosions beside the nain, using the first inactive one in Explosion.firePool, until one sends it screaming. I cap this at 50 blasts with a short wait between them, because a single blast isn't guaranteed to launch it. Then I wait until vertical velocity drops below 5, so the nain is near the top of its flight but still rising. I assert it is still screaming and that velocity.y is positive.

The scream source is the private field nainAudio, so I read it through reflection rather than widening its visibility only for a test. The check itself is that it is playing and that the core pitch is below 1 + PitchBend, which would be the un-bent pitch. The failure message prints both values.